The local-report code in ReportForm still sends its output to a window called ReportViewerForm. Other screens send the same kind of report to ReportForm or to ReportViewerForm. There is no single local-report window, so reports can land in different places or point at a form that no longer fits. Every local report, including this one, should open in one shared local-report window.

Right now this method fills the dt_ChiTietChung table, sets the ReportViewer1 control on MyServices2.Forms.ReportViewerForm to local processing, and adds the table as the "DataSet1" data source. It then refreshes the viewer and shows that form. LedgerComparisonForm uses the same default instance. RecordEditForm2, DataEntryForm8 and RecordEntryForm10 instead go through the ReportForm default instance. It is confusing that ReportForm itself opens a different viewer form. I am consolidating around LocalReportForm. It holds a single ReportViewer and exposes it as ReportViewer1, MainReportViewer and ViewerControl, so each caller keeps the member name it already uses and only the form reference changes. ReportConfig keeps the Crystal viewer separate.

In this method I only retarget the ReportViewer1 references and the Show call. I leave the report-path logic, the data source name and the import loop as they are. The Strings.Left trim of 9 characters still throws when the startup path is shorter than 9 characters, so that risk stays. Every other caller of ReportViewerForm, and every local-report use of ReportForm, needs a look so none is missed. A test should call this method and check three things: the LocalReportForm default instance is shown, its ReportViewer1 is in ProcessingMode.Local, and its LocalReport has a "DataSet1" data source.